The member that holds how many arguments a formula function was actually called with is named `Unmanaged`, which says nothing about what it holds. That misleads anyone reading the evaluation code. It should get a clear name, with no change to how formulas evaluate.

Here the evaluation method builds `FuncParams` with four default values and a matching four-entry `ChainPredicate` array. It then passes `Unmanaged` to `DeployElevated` as the count of arguments really supplied. Elsewhere the same value sizes argument arrays and gates optional arguments, as in `if (Unmanaged > 2)`. So it is plainly the argument count, and the name hides that. I'll rename it to `FArgCount` where it is declared, probably on the shared function-token base class, and at every use. A comment or a local alias would leave the confusing name in place everywhere else.

This is a pure rename, so behaviour must not move. The count still goes in the same position, and the defaults and predicate arrays stay as they are. Any use I miss becomes a compile error, which helps because the uses are spread over many function classes. I still need to check for reflection or string-based references, which the compiler would not catch. Existing tests that call functions with and without their optional arguments should pass unchanged. The key case is the one where defaults such as an empty string or a base of 1 are used when an argument is omitted.